Once 64 different players have asked the server for portal asset plans, it stops answering anyone new for the rest of the session, because old requesters never free their place. A player who asks later should still get a reply.

Today the server keeps `peerNext`, a map from each requesting peer to the `Time.unscaledTime` before which it will not be answered again. That time is set one second ahead. When the map holds `MaximumServerPlans` entries and the sender is not already in it, the request is dropped. Nothing ever removes entries, so after enough distinct peers have asked, every newcomer is refused, even though all the earlier pauses ran out long ago. The test covers this with 64 peers and then a 65th.

I only prune when the cap would turn away a new sender. At that point I collect the entries whose time has passed and remove them, and the existing cap check then runs as before. Pruning on every request would be wasteful, and evicting live entries would undo the per-peer pause. The expired keys go into a list first, so the dictionary is not changed while I loop over it. If every entry is still within its second, the newcomer is still refused, which is what the cap is for. The test should answer 64 peers, wait past their pauses, and then show that the 65th gets a reply.